A learned layout should be matched to a page by its printed labels as well as by its anchors, meaning ids and letterhead words. Today a sender's layout only matches when those anchors line up. A layout that has no anchors, or a page whose letterhead reads badly, is missed even when the field labels plainly agree. That leaves documents from the same sender unread after teaching.

LearnedLayouts.Match scores a page only on anchors. It takes the share of the layout's distinct ids and letterhead words that the page carries. When the layout has no anchors, it returns 0, which means it matches nothing. LayoutVariants already keeps the labels a layout shows, and only trusts them once there are at least MinLabels. So I want a LayoutVariants.Match that starts from the anchor score and mixes in label agreement: the share of the layout's labels that also appear on the page. I weight the two equally because neither is more reliable on its own. If the layout has no ids or header words, I use the label share alone, since averaging with an anchor score of 0 would halve a perfect label match. If the layout keeps fewer than MinLabels labels, or the page has no labels at all, I fall back to the plain anchor score, so thin label sets don't move the score.

Callers such as the sender reread probably pass text without word boxes, so Fingerprint should accept null boxes. Tests should pin down four cases: an anchorless layout scored by labels alone, an even split that averages the two scores, the fallback below MinLabels, and labels that are compared ordinally.